Positions and position lists can be written to bytes, but they can't be read back through the project's FastReader. I want a stored position, or a whole position list, to load back into the same positions so that saved data round-trips.

ChessPosition.Write puts out bitBoard, extra, sideToMove, pieces0 and pieces1 in that order. ChessPositionList.GetBytes writes a count followed by each position. Neither type has a reader. Both are declared partial, probably so that other pieces could be attached elsewhere. I'll add the readers directly to the types and drop partial. The Read method on the position has to mirror Write field for field, in the same order and at the same widths. The list's Read clears the current positions first, then reads the count, then reads that many positions. Reading a shorter list over a longer one must not leave old entries behind.

A test should write two positions with a BinaryWriter and check the total is 52 bytes, matching the 26-byte positions the list's comment describes. It should read both positions back in sequence with one reader, so the reader's offset advancing gets exercised, and confirm the second one matches. It should check the result against MarshalArray.GetPosition(1) too. Then it should round-trip a list, remove a position, and read again over the same list to pin down the clearing.